The message-box dialog in the example loading scene covers only its own small panel. While it is open, taps outside it still reach buttons underneath. The dialog should behave modally and take every touch across the whole screen, so that only its own buttons respond until it is closed.

Right now DialogPrefab makes the "Dialog" root a 600 by 300 rect with an Image, and puts the "Message" label and the OK button straight on it. Since the root is only box-sized, anything outside it is left open to touches, and `click` can hit controls beneath the dialog. To fix that, I make the root itself the full-screen backdrop, sized 1280 by 720, with an Image, and mark it with the new ModalBackdrop marker so the engine treats it as taking every touch. The visible 600 by 300 panel then becomes a child "Box" with its own Image.

I keep the root as the backdrop rather than adding a sibling overlay so that CloseButton's Target still points at `dialog`. One close then removes the backdrop and the box together, and nothing is left blocking the screen. The label and OK button stay children of the root. I still need to check that they draw above Box, probably by sibling order. A test should open the dialog and check two things: a click aimed at a button underneath does nothing, and OK still closes the dialog along with its backdrop.